A Yayinci instance can't be started a second time. After a failed connection attempt (for example Icecast rejecting the login with 401) or after it is stopped, calling Baslat again on the same object should connect and stream MP3. Today nothing gets sent, so callers have to throw the object away and build a new one.

Right now _kuyruk is a readonly BlockingCollection bounded to 400 blocks, created once per Yayinci. Kapat completes that queue. It runs on a failed handshake and when stopping. Every later Baslat then builds a new LameMP3FileWriter over a GonderAkis that wraps the same completed queue, so the encoder's writes can never be queued and no MP3 data gets to the server. The main window's comment already says a new Yayinci is created because of this. That workaround is fragile, and the window comment should be reworded once it no longer holds.

My fix is to drop readonly and assign a fresh bounded queue in Baslat, right after the handshake succeeds and before the writer is built. I'm not trying to "reopen" a completed collection, because BlockingCollection can't be un-completed. I also still need to check that the sender loop reads the current _kuyruk field and doesn't hold on to a stale one. For the test, I'll get a 401 from Baslat, then bring up a second server that accepts. Baslat on the same instance should return true, and after OrnekGonder the server should receive a 0xFF byte, the start of an MP3 frame.